Usage tracking files can arrive gzip-compressed, and today they can only be read if they are plain. Compressed files should be recognised and read transparently, the same way plain files are, so users don't have to unpack them by hand first.

Reading a usage tracking file probably assumes plain content, so a gzip file gets parsed as garbage. I want a static helper in the namespace's class that takes the file name and tells the caller whether a decompressed copy exists, returning that copy's path through a ref parameter. I detect compression by the gzip magic bytes 0x1f 0x8b rather than by file extension, because files may be renamed. A file shorter than two bytes makes ReadByte return -1, so it simply counts as plain. After the check I reset the position to 0 and stream through GZipStream into a temp file from Path.GetTempFileName. A temp file keeps existing readers, which probably take a path, unchanged.

The callers that open tracking files still need a look so they use the new path and delete the temp file afterwards, since the helper does not. A test should cover a gzip file decompressing to the original bytes, a plain file returning false with the ref left alone, and an empty file.